The event-type enum in the PWA's shared collections only covers a handful of click and auto-login events. Activity from PIN entry, challenge-code verification, page and stay views, and chapter or link opens cannot be recorded under a matching event name. Those events need to be representable so that access and engagement can be tracked.

The enum in Fendarel.App.Pwa.v2.Shared.Collections currently ends at IPracClick and FeedbackClick, after StayBookingAutoLogin. Anything that needs to log authorization steps or viewing activity has no member to use, so it either cannot be recorded or would be forced into an unrelated value. The SecurityType enum is also gaining modes such as PinCode, ChallengeOnce and EmailRequestCode. The events those flows produce should have names that line up with them.

I'm appending the new members after FeedbackClick rather than inserting them earlier. That keeps every existing member's implicit integer value unchanged, which probably matters if these values are persisted or sent over the wire. I'm grouping them as PIN entry, challenge code, viewing, and stay navigation. Callers and any mapping or serialization code still need a look so they handle the new values. A test should assert that the existing members keep their numeric values and that the new names round-trip through parsing.